The AI pause gate on `GameAI` is a public bool called `up`, and the name says nothing about its purpose. A local variable in the novice-teaching check is also called `up`, which makes things worse. The flag should get a name that says whether the AI may continue. Every place that reads or sets it, including the single-player AI failure screen, should keep behaving exactly as it does now.

`GameAI.up` is set to true in `Awake`. Code elsewhere waits on it with a `WaitUntil` that compares it to true. `SingleAIFailure` on the end page clears it while the failure panel is open. The panel's continue button destroys the player's camp, sets the flag back to true, clears `Game.Instance.STOP` and hides the page. So the flag means "the AI may continue", and `up` hides that. Worse, a local `bool up` in the novice-teaching branch shadows the field. That local actually records whether a building exists at (5,6,0), so it reads like the field but means something else.

This is a rename to `CanContinue`, not a change in behaviour. I rename the field, update the `Awake` initialiser and the `WaitUntil` condition, and update both assignments in `SingleAIFailure`. I also rename the shadowing local to `built` so the two no longer collide. Since the field is public, other files, scenes or serialized data might reference `up`. I still need to search the project and check the serialized components before calling this done. A test should confirm that the AI coroutine still blocks after a failure and resumes once continue is pressed.